The game result popup misbehaves when it is shown more than once or when assets load slowly. The chip amount from a previous result can carry into the next one's message. After the popup closes, it comes back shrunk the next time it opens. The secretary character step can fail if the character's animation bundle has not finished loading, and hiding the character view fails when there is none. The popup should open at full size every time, show only this result's values, and never break on a missing or late view.

When the popup sets up a new result, it clears m_getAvatarIds but leaves m_getAvatarChip alone. The first message is formatted with the largest chip key from getAvatars. That loop probably only raises the stored value, so a result with smaller or no avatar rewards can keep the figure from the last result. I'll reset m_getAvatarChip to 0 next to the id reset.

The close coroutine runs iTween.ScaleTo on the whole root object toward m_scaleMinVector, waits 0.3 s and then deactivates it. Nothing restores the scale, so the next activation starts tiny. A tween still running could also keep writing to the scale. I'll save transform.localScale before the tween and call iTween.Stop after the wait. Then I deactivate the object and put the saved scale back. Restoring it while inactive is fine, since the object is already hidden. Restoring it just before SetActive(false) in the same frame would show no pop either, since nothing is drawn between the two lines.

FadeInMessageView starts createSecretaryChara without waiting for it. That coroutine only assigns m_secretaryCharaView once the animation bundle has loaded, so the next lines may scale and activate a stale or null view. Yielding on the started coroutine makes those lines wait for the real view. If loading fails, m_secretaryCharaView may still be null, and that path still needs a look. Separately, I'll guard m_charaView against null before hiding it in the message branch.

A test should cover three things. Show the popup with avatar rewards, then without them, and check the first message's chip value. Close and reopen the popup and check its scale. Delay the bundle load and check that the secretary view is the newly created one.